Two problems in the work item type screens. When destroying selected WITDs, an exception from the server (during the destroy, the reconnect, or refilling the type list) escapes the click handler. The buttons stay disabled, the wait cursor stays, and the user gets no readable error. In the export loops, choosing "No" at the prompt for a type counts that type as exported, even when no file was written. The count and the "something was exported" state can then claim exports that never happened. Errors should be reported and the UI restored, and the export count should reflect real files only.

In the destroy-WITDs handler, the confirmation leads straight to DestroyWITDs(witNames) and then PopulateWorkItemTypes(). Only after those come Buttons(true) and SetCursor back to the arrow. If either call throws, perhaps because the reconnect or the refill hits a server error, those restoring lines never run. The window is left locked with no explanation. I'll wrap the two calls in a try/catch that shows the exception message in an error box, so execution always falls through to Buttons(true) and the cursor reset. I'd rather not move the restore into a finally. The catch both reports and recovers, and the restore lines already sit after the block. The destroy worker elsewhere is gaining an e.Error check in RunWorkerCompleted for the same reason.

In both export loops, the MessageBoxResult.No branch calls ExportWITD(wit.Name) and then unconditionally increments exported and sets _didExport = true. That is wrong whenever ExportWITD writes nothing. I'll treat _didExport as the signal ExportWITD leaves behind: only count the type if the flag is set after the call. Then restore the loop-level meaning with _didExport = exported > 0, so a later skipped item doesn't wipe out an earlier real export. For this to hold, ExportWITD must clear the flag before it tries to write and set it only on a successful write. Otherwise a flag left over from an earlier item would count a failed one. I still need to check ExportWITD and adjust it if it doesn't already behave that way.

A test should pin down several cases. A "No" export that writes no file leaves exported unchanged. A successful export followed by a failed one keeps _didExport true and counts one. A throwing PopulateWorkItemTypes still re-enables the buttons.